Both the weapon tests and the game tests keep their own copy of a helper. It places a "Ball" hostile object and then sets its health. Placing an object with a chosen health should be one call to the shared placement helper, so the two test suites stop duplicating this step.

`Player.Place` loads the prefab from `Prefabs/Objects/`, creates the object through `HostileObjectCreator.Inst.generateHostileObject`, and zeroes its gravity when `still` is true. Callers that want a specific health call `setMaxHealth` on the result themselves. WeaponTests and GameTests each wrap this in an identical `Place(Vector3, float health = 1000)` helper. I'll add an optional `health` parameter after `still`, defaulting to 0. `setMaxHealth` runs only when the value is above 0, so existing callers keep the prefab's own health. Each test helper then becomes a one-liner passing `health:` by name, which skips over `still` and keeps its true default.

One edge: a health of 0 or below now means "leave the prefab's health alone", not "set it to 0". That seems fine, because placing an already-dead object would be odd. A test should check that a Ball placed with an explicit health has that maximum health. It should also check that omitting the argument leaves the prefab's value unchanged.